The flat display styles draw a thin border around embeddable editor elements. Its width is written as a bare number in several places with no shared definition. This also keeps the editor file tied to the Infragistics.Win.Misc namespace it no longer needs. I want one definition of that width that every editor reads, with Office2000's one extra pixel documented, and the unused dependency dropped.

EmbeddableEditorBase imports Infragistics.Win.Misc, but the wider move drops that namespace from several files. Those files now refer to types like EditorWithText through Infragistics.Win directly, so the import is probably dead here. The flat-style border width has no named home on the base class. I'll add an internal constant of 1 in a Constants region on EmbeddableEditorBase, with a comment noting that Office2000 draws one more pixel, as EditorWithText does. Internal is the right access: derived editors and elements in the assembly can share it, and it doesn't grow the public API.

I chose a const over a virtual property. The value is fixed, and the Office2000 difference is handled in EditorWithText rather than by overriding. Any hard-coded 1 that means this border should be looked at and switched to the constant. Deleting the using is only safe if nothing left in the file resolves through Misc, so the build should confirm that. A test should check that the border insets of flat-style editor elements are unchanged, including the extra pixel for Office2000.